When a branch code import row fails with a nonzero error from the stored procedure, the end-user log always claims "The details are already available", whatever actually went wrong. The technical log records the SQL command instead of the error. Both logs should report the real error message so failed imports can be diagnosed.

When stp_UpdateBranchCodeMaster returns a nonzero intError, the branch code parser increments FailedRecords. It then writes a fixed "details are already available" message to the end-user log, and it passes strSP, which is probably the command text, to LogWriter.WriteLog. So every failure looks like a duplicate, and the technical log holds the query rather than the cause. strErrorMsg already exists in this scope and probably carries the procedure's message, so the fix is to use it in both log calls. The ClientType parser keeps a fixed message on its side. Here, though, intError is not split into separate codes, so I would rather not hard-code guesses about what each value means.

One edge case needs a check: strErrorMsg may be empty or null for some error codes. In that case the user sees "For Branch Code X: " with nothing after it. I should confirm what the procedure sets for each nonzero result. A test should feed in a row that makes the procedure fail and assert that the logged text contains that error message and that FailedRecords goes up by one.